The main module never takes part in Prism's module loading. It does not implement the module contract, and its registration method is static. As a result, the device menu and home views cannot be navigated to, and the device menu region stays empty at startup. The module should load normally, make these panels navigable, and show the device menu in its region when the app starts.

Today MainModule is a plain class with a static RegisterTypes. It also has an instance OnInitialized whose body is empty. Prism's module catalog only calls these through the module interface, so none of the RegisterForNavigation calls keyed by ViewKeyMannager ever run. I'll make MainModule implement IModule and turn RegisterTypes into an instance method so the interface is satisfied. I'll also register DeviceMenuView and HomeView for navigation under their default type-name keys. They have no ViewKeyMannager keys, and I'd rather not invent any. The unused usings (AppHelper and the Navi/Model namespaces) can go, but I need to confirm ViewKeyMannager still resolves without them.

In OnInitialized I'll resolve IRegionManager and use RegisterViewWithRegion to put DeviceMenuView into "DeviceMenuRegion". View discovery fills the region whenever it is created, so the menu shows up without a navigation call at the right moment. The region name has to match the shell's XAML exactly, and that still needs checking. ConfigureModuleCatalog should list MainModule. A test should confirm that resolving the navigation keys yields the expected views and that the region holds DeviceMenuView after initialization.